A worm flank evaluation can today only be made by copying an existing one. There is no way to build a fresh one for a given workpiece, object manager, worm nominals and name. Creating new worm flank evaluations directly should be possible, the same way other result objects are created.

TWormFlankEvaluation has only a copy constructor. It takes a source object and takes its Nominals from it. Subclasses therefore cannot start a new evaluation from scratch; they need an existing instance to copy. TRotorPointResultObject is getting a constructor that takes a workpiece, an object manager, nominals and a name. I add a matching protected constructor here. It takes a TCommonRootWorkpiece, a TObjectManager<TCommonRootObject>, a TWormNominals and a name, passes the workpiece, the object manager and the name to the base, and assigns Nominals.

This keeps the pattern the base class already uses. A setter or factory would leave Nominals unset for a short time, which I want to avoid. The parameter types need the Zenlelio.DortaRa.InvoluteNX.Common namespace, so I add that using directive. I still need to check that the base class really accepts (workpiece, manager, name) and that no ambiguity arises with the existing relative "Common" using. A test should build a subclass through the new constructor and check that Nominals is the instance passed in and that the name reaches the base.